The event-detail code that renders the sub-events block uses variable names that do not say what they hold. The count of sub-events is called `itemShowSize`, and the tap recognizer on each sub-event row is called `outerLayoutTapRecognized`, as though it were a past event. Other pages in the app have the same problem, with leftover names like `TestViewModel` or `tempAss`. The code should read clearly in the app's own vocabulary so future maintenance is easier. Behaviour and what users see must not change at all.

In the sub-events section, the code casts `block.data` to a `JArray` and takes its `Count` into `itemShowSize`. That number has three jobs. It decides whether a heading label is shown, which it is when the count is above zero. It picks the label text: "Scopri il sottoevento" for exactly one, otherwise "Scopri i N sottoeventi". It also bounds the loop that builds each row. Each row's `outerLayout` gets a `TapGestureRecognizer` with `NumberOfTapsRequired = 1`. Its handler reads the `Tag` from the tapped `StackLayout`'s `BindingContext` and pushes the detail page onto `navi`.

The name `itemShowSize` reads like a display limit, yet the value is simply the number of sub-events. I'm renaming it `sottoeventiCount`, which matches the "sottoevento" wording in the label. `outerLayoutTapRecognized` becomes `outerLayoutTapRecognizer`, which names the object rather than an event. Both are local variables, so nothing outside this method depends on them. I rename every use in the same pass, because a missed use would stop the build. The comparisons stay exactly as they are: greater than zero, equal to one, and less than the count in the loop. The label strings stay the same too.

This sits inside a wider naming cleanup across other pages. Those changes include `associazione` in place of `evt`, `PullToRefreshViewModel` in place of `TestViewModel`, and clearer stack names in the registration cell. The `TestViewModel` type rename reaches beyond one file, so every reference to it still needs checking. No new test is needed here. The build must still compile, and the sub-event heading text for zero, one and several items should stay as it is now.